Two timer-driven behaviours in this support code need fixing. Notifications raised inside a periodic tick sit pending until some unrelated later drain, so subscribers see them late. Separately, a Stop can race the ramp timer and still let one ramp start after stopping. Notifications should go out promptly, and Stop should reliably prevent any further ramp.

In the first timer's Elapsed handler, the tick takes the `sync` lock, updates the value and may call `increment()` when `uShortValue == target`. The notifications this produces are only counted, and nothing drains them until the next `drainPendingNotifications` call from elsewhere. That could be much later, or never if nothing else runs. I'll call `drainPendingNotifications()` at the end of the handler, after the lock is released, so subscriber callbacks don't run while `sync` is held. Draining inside the lock could re-enter or deadlock if a handler calls back in. I'll also drop the stale comment that describes the deferred behaviour.

In the ramp timer, `timerGeneration != session` is checked under `sync`, but `ramp(up)` runs after the lock is released. A Stop that bumps the generation in that gap still lets one ramp start. I'll move `ramp(up)` inside the lock so the check and the start are atomic with respect to Stop. I still need to check that `ramp` doesn't block or take other locks in a conflicting order. Tests should pin down two things: a tick that hits the target delivers its notification without any outside drain, and Stop called right before a tick fires results in no ramp.